The JSON constructors for the role data contracts use setter callbacks for `Added`, `Changed`, `Removed` and `Items` that cast a value back to the type it already has. This noise makes generated constructors harder to read and review, so the setters should assign directly, with deserialization behaving exactly as it does today.

In `RolesMessageDataContract`, each call to `DictionaryExtensions.SetValue<T>` passes a setter lambda that casts its argument, for example `(List<RoleDataContract>)v` or `(List<string>)v`. Because `SetValue` is called with an explicit type argument that matches the property, the lambda's parameter is probably already typed as `T`. That would make the cast an identity conversion with no effect at run time. `RolesDataContract` has the same pattern on `Items`. The converter lambdas, the `JsonBuilderOptions.Required` and `None` flags, and the `nameof` context all stay as they are.

I still need to confirm that the setter parameter in `SetValue` is an `Action<T>` and not an `Action<object>`. If it takes `object`, dropping the cast breaks compilation. The cast is probably emitted by a shared generator or template, so I expect to fix it there and let every contract pick up the change, not edit files one at a time. A round-trip test should check that `Added`, `Changed` and `Removed` still populate from JSON, that a missing required key still fails, and that a missing `Items` is still tolerated.